The brand-sale refund calls (send-goods cancel, grand-sale options, intent-refund download, TMC permit and group add) still throw NotImplementedException. They need to work. Per-item calls such as send-goods cancel must also mark each accepted row locally and report how many were handled. If the platform call fails, they should return its message.

Right now the base class helper PostItems posts the items and hands back the platform's per-row DataTable. On failure it returns null. A caller then has to check for null, and one that reports a result has to write its own failure message and count the accepted rows itself. The OXO outstock code does this with a LINQ Count over IsSuccess plus its UPDATE. Send-goods cancel would need the same pattern again. Call already returns an ApiResult with a count and carries the platform message on failure. So I'll make a CallItems that goes through Call with a per-row accept callback. It counts only the rows where IsSuccess is true and accept affects more than zero rows, which means a row the platform accepts but no local row matches is not counted.

Outstock then formats its success message from the count in result.Message. JITX feedback needs the raw table, not a count, so it calls Post directly. Tests should pin down that send-goods cancel reports the first time, returns 0 on a repeat, and skips refunds on shipped orders.